The class registry property in the Salem interpreter's visitor is spelled with a non-Latin first letter that looks identical to a Latin "C". It reads as "Classes" but is a different identifier, so searching for it, autocompleting it or typing it by hand fails in confusing ways. Its name should use plain ASCII characters so it behaves like any ordinary identifier.

SalemVisitor keeps defined classes in a dictionary property whose name starts with a Cyrillic letter rather than a Latin "C". It is used in three places. The class-definition visitor looks up the parent class by name and then registers the new ClassObject. The object-creation path looks the class up to collect inherited properties by walking ParentClass. Because all three references share the same odd character, the code compiles and works today. But anyone who types "Classes" in ASCII gets a missing-member error, and a text search for the name finds nothing. That is a trap for whoever extends inheritance or instantiation next.

I'm renaming the property to a pure-ASCII Classes and updating all three uses. I could add an ASCII alias instead, but that would leave two names for one dictionary. The property is private to the class, so nothing outside the file should break, though a quick search for the Cyrillic character across the project is worth doing. Behaviour doesn't change. Any tests covering class definition, inheritance from a known or unknown parent, and instantiation with inherited properties should still pass unchanged.